The path and registry helpers in DravoTec.WinForms.Internal are hard to read. Their local variables have meaningless names such as `str`, `s` and `base2`, so anyone reading `ResolvePath`, `GetSubdirectory` or `ReadMachineConfiguration` has to trace each assignment to learn whether a value is a folder, a file path, a registry key path or a persistence object. The locals should get names that say what they hold. Behaviour, signatures and return values must stay exactly the same, because callers depend on these helpers to find files and machine configuration.

The code works, but the locals hide their meaning. In `ResolvePath(string)`, `str` starts as `BaseFolder` and falls back to `GetSubdirectory("bin")` when that is null, then gets combined with the file name. So it is a folder, and `folder` is the honest name. In the overload that can produce a URL, `s` is the resolved file path that may be prefixed with "file:///" after backslashes are swapped for forward slashes, so `path` fits. In `ReadMachineConfiguration`, `str` is built from `RegistryPath` plus an optional subkey, with a backslash inserted when the value does not already start with one, so I'll call it `keyPath`. `base2` is an `IPersistBase` in both `GetSubdirectory` and `ReadMachineConfiguration`, so `persist` works in both.

I'm keeping this strictly to renames. I'm tempted to use a null-coalescing expression in `ResolvePath`, or a using block instead of the explicit cast to `IDisposable` in `GetSubdirectory`, but either would mix behavioural risk into a readability change. The fallback to a write-mode `PersistSerializer` when `Start` fails with `PersFlags.Read` also stays as it is. One thing to watch: `GetSubdirectory` takes a parameter named `folder`, so that name must not be reused for the local there. It is only used inside `ResolvePath`, where it doesn't clash.

All the names are method-local, so no callers or other files change. A test should confirm the results are unchanged. `ResolvePath` with `asUrl` true should still return "file:///" plus the path with forward slashes. `ReadMachineConfiguration` should still build the same key path whether or not its argument begins with a backslash.